Several UI tests each carry their own copy of a timer loop that finds every open, visible map window, clicks Lugo at pixel 151, 93 and presses Aceptar. Some copies also read something from the map before accepting. This duplication makes the tests noisy and fragile. One shared way to do "pick Lugo on whatever map opens" is wanted, with an optional read of the map before it closes.

Today the hybrid-duct test in CTE_HSTests and two tests in ProyectoejecucionTests each build a `Timer` with a 100 ms interval. On each tick it goes over the visible `Mapas.form_mapa` instances, calls the protected `OnMouseDown` on `pbx_dibujo_mapa` through reflection with a left click at 151, 93, and then calls `PerformClick` on `btn_Aceptar`. The only things that vary are the action run while the timer is going and what a copy does between the click and Aceptar: one counts the maps opened, another reads `txt_valor_temp_terreno`. So the shared piece is the timer-and-pick loop. The variable parts are an action to run and an optional callback that gets the map form.

I'll put a `Friend Shared` helper in `MapasTests`, next to `Obra_no_mapa`, since that class already holds map-clicking helpers. Its parameters are an `Action` and an optional `Action(Of Mapas.form_mapa)`. The callback has to run after the mouse-down and before Aceptar, because the ground temperature is read from the map while it is still open. The `Using` block must wrap the action so the timer is disposed afterwards. The three call sites switch to the helper. In ProyectoejecucionTests, one call wraps both `Lbl_axuda` clicks in a single action, so the count of 2 still holds.

The existing assertions already pin down the behaviour: two maps opened, wind zone "Y", ground "6", and the hybrid duct's zone picked. Those tests should pass unchanged after the refactor.